The reset code in UniFileBrowserNGUIVersionViewController builds new zero vectors by hand to clear the file browser window's positions and tilt. This is noisy next to the project's other cleanup. It should read as plainly as possible while putting the window back exactly where it goes now.

When the file browser window resets, it first saves whether the drag-tilt and auto-yaw controllers are enabled and turns auto-yaw off. It then zeroes the localPosition of windowFileBrowserGO and windowFileBrowserLagPositionGO and the localEulerAngles of the drag-tilt controller's transform. Last, it restores both enabled flags. Each zero is written as new Vector3(0,0,0), which is wordy and not the usual Unity idiom. Vector3.zero gives the same value, and since Vector3 is a struct, every assignment gets its own copy, so no transform ends up sharing anything.

This is the same cleanup running through the rest of the codebase: the iTween MoveTo target, the redundant ToString calls, the pointless enum casts, and the ternary booleans. I keep it to a straight substitution. The order of operations and the save-and-restore of the controller flags stay as they are. No behaviour changes, so there is nothing new to test beyond checking that the window still resets to the origin with no tilt.